The communication code that waits for replies and reads TCP and Telnet data uses throwaway local names such as timer2, T1, tmp and tmp2. The wait loop's elapsed time, the byte just read and the Telnet command verb cannot be told apart by name. This makes the timeout check and the IAC/DO/WILL handling hard to follow and easy to get wrong during maintenance. I want these locals, and similar ones in the IP-address, baud-rate and About screens, renamed so each name says what the value holds. Behaviour must stay exactly the same: the same replies, timeouts, negotiation bytes and UI contents.

The reply-wait routine keeps a start timestamp in T1 and recomputes elapsed milliseconds into timer2 on every pass. It converts that to microseconds for TimeOutUs and compares it against TimeForWaitReplayMs to switch CurrentState to WaitReplyState.TimeOut. The names give no hint that one is a start time and the other is a duration in milliseconds. The comment next to them already has to explain the units. I plan to call them Start and ElapsedMs, so that the unit is part of the name and the comparison against a millisecond limit reads correctly at a glance.

In ParseRAW_tcp the only local is tmp, which holds the result of ReadByte before it is cast and added to the list. ParseTelnet has tmp and tmp2. The first is whatever byte came off the stream. The second is the byte after an IAC, which is the Telnet verb, or a second IAC meaning an escaped 255. Calling them Received and Verb makes the nested switch self-describing. It also makes the reply logic plain: if the verb was DO, answer WILL for SGA and WONT otherwise, else answer DO or DONT.

The escaped-IAC case appends Verb as a character. That is slightly odd, but correct, because in that branch Verb equals IAC. I keep it as it is rather than switching it to a literal, so behaviour is untouched.

I am keeping the change to pure renames, with no extraction into helpers and no restructuring of the state machine. The point is readability without risk. Every use has to be renamed consistently, including the -1 end-of-stream checks on both reads. Missing one would not compile, so the compiler catches that.

The same clean-up goes to a few neighbouring screens. The 0–255 string array that fills the four IP combo boxes becomes octets. The out parameter from GlobalFunctions.CheckBaudRate becomes BaudRateIndex, and its comment is updated to match. In the About window, the size and aboutText temporaries are only read once, so I inline them: base.Size.Width is read at the same point as before, and SW.AboutText is assigned straight to the label.

No test should change behaviour. Still worth pinning down or re-checking by hand:
- A reply that arrives before TimeForWaitReplayMs still succeeds, and one that does not still ends in TimeOut.
- A Telnet stream with IAC IAC yields a single char 255.
- IAC DO SGA is answered WILL, and IAC DO with another option is answered WONT.
- The About window opened from a sensor window still shows the sensor text.